Each UI test class (shop, home, story, battle, character list and others) repeats the same setup and teardown by hand. Each one makes its own temp data directory, starts a fixture game server, points the client at it, loads the first scene and waits for the title's tap-to-start. Each also repeats the cleanup and a small text-reading helper. The copies have already drifted: only the story tests clear the global container. I want one shared way to reach the title screen and clean up afterwards, so every test class starts from the same clean state.

Today ShopTests implements IDisposable and owns its state. It has a temp `_data` directory named with an "elsavio-shop-" prefix, a `Commands` over `TextWriter.Null`, and a `GameServer.FixtureServer`. Its `_openShop` resets the `Host` and sets `ELSAVIO_DATA_DIR`. It then reloads `PlayerPrefs`, starts the server with no fixture set, sets the web API host and the guest player ID, registers the scene table, loads the first scene, and waits up to 30 seconds for `LoginController/_tapToStart`. `Dispose` disposes the server, clears `ELSAVIO_DATA_DIR`, reloads `PlayerPrefs` and deletes the data directory, but leaves the web API host setting and the player ID as they were. HomeTests, StoryTests, BattleTests and CharacterListTests carry nearly the same block. The difference that worries me is StoryTests calling `GlobalContainer.Clear()` so that services built for an earlier test's server do not answer the scene's first requests. The other classes lack that, so they could hit a stale server.

I'll derive ShopTests from a shared `JobTest` base. The base holds `_commands`, the server, the data directory and disposal. It also offers `_startTitle(fixtureSet)` to bring the game up to the title, plus the `_text` helper, so the local `_text` goes. A base class fits better than a static helper because disposal and per-test fields come with it. xUnit builds a fresh instance per test, so each test still gets its own directory and server. I still need to check that the base keeps the global-container clear the story tests relied on, and that it disposes in the same order: server, environment variable, prefs reload, directory delete.

`_openShop` keeps everything after the title: tapping `btnStartGame`, waiting for the chosen `MyPageController` button to be enabled, and waiting for loading to end and a shop item to appear. The existing shop tests should pass unchanged. They pin down that the base reaches the title with no fixture set and leaves no data behind.